Fetching a petty cash fund by an id that is missing, deleted or belongs to another company currently crashes with a null dereference instead of coming back empty. Separately, saving a chart of account that has no petty cash fund yet fails, even when it carries a new fund to create. Lookups should return nothing for unknown ids, and updates should create the fund when none exists.

In GetPettyCash, _pettyCashHandler.Find filters by company, IsDelete and id, so it returns null for foreign, deleted or unknown ids, and the very next line reads pettyCash.CashHolderId. I'll return null right after the lookup so callers get an empty result. Callers probably need a check that they handle null rather than assume a populated PettyCashResult. In HandleUpdateBankChannel, the existing comment says HandleFindCharOfAccountById is called only so that it throws when the account has no fund. That is the opposite of what is wanted: an account without a fund is exactly the case where isAdd should create one.

Instead of keeping that throwing call, I'll query the fund handler directly for a live fund (ChartOfAccountId matches, not deleted), and add only when coa.PettyCash has Id 0 and no such fund exists. This also stops a second live fund being added to an account that already has one. The isUpdate path stays keyed on a nonzero id. Tests should cover GetPettyCash with a deleted id and with another company's id, both returning null. They should also check that an update on an account without a fund adds exactly one, and that an Id 0 fund on an account that already has one adds nothing.